The Detail summary layout of the voucher report, and the detail summary of the pre-voucher report, are meant to show one row per rate group, with that rate's units and total. When a provider or child has several lines at the same rate with a line at a different rate dated between them, the rate's row appears to be split, or to show only part of its units and total. Each rate should appear once with its full units and total, whatever the date order of the lines. The tests should catch it if this breaks again.

The voucher report test J241 builds a batch of four single-unit lines: 1,000.00 to the provider, 236.00 to a second provider, and the garnishment pair of -123.60 and 123.60. Every line copies voucher 7001's StartDate and StopDate. With one line per rate, the Detail summary has nothing to merge. Checking that each of the four lines appears once as its group's row (four matches of 02/01/26) proves nothing about how rows of the same rate are grouped. If the report breaks a rate group whenever the rate changes in date order, this test still passes.

The case that matters is same-rate lines with a different rate dated between them. My guess is that the report's rate group header fires on each change of value in the row order. If rows come sorted by date rather than by rate, two runs of the same rate get two headers, and each header totals only its own run. I still need to check the sort and grouping behind the voucher report and the pre-voucher report. Whatever fixes them has to live in the report definitions or their queries, not in this test file.

So I split the provider's 1,000.00 into three lines. The first is 400 for 2/1–2/10 and the last is 400 for 2/21–2/28, each 4 units at 100. The middle one is 200 at 4 units of 50, starting ten days later and stopping eight days earlier. I drive this from a row of values carrying total, units, and start and stop day offsets. Rate becomes total over units, so Rate, Units and Total stay consistent. Two adjacent 100 lines would not do, because they would merge even under a change-driven header. The 50 must sit between them in date. The batch total stays 1,236.00 and the provider's net stays 876.40, so the existing Total-format assertion of 2 and 1236.0000, and the garnishment page checks, keep their meaning. The garnishment lines get the same offsets as the first 100 line, and the second provider's 236 keeps the voucher's dates.

The new assertions for the Detail layout are 02/11/26, 8.00 and $800.00. The 50 group's row carries its own start date, and the 100s appear as a single row of 8 units and 800.00, not two rows of 400. The count of four 02/01/26 rows stays, now for four rate groups: the 100s, the second provider's 236, and the two garnishment lines. The 50 is on 02/11. This count does not rule out a split 100 group, whose second row would carry 02/21/26, not 02/01/26. The check that the zero-height Detail band prints no 2/1/26 row remains.

The pre-voucher test J201 needs the same treatment. It currently adds one extra 60-rate line, which only shows that two adjacent lines total 420. I add a 60 line for March 20–25 and a 35 line for March 10–15 between them. The summary layout should show the child's 490. The detail summary should show 7.0000 units and 420.0000 for the 60 group as one row, plus 70.0000 for the 35. The loop now pairs each layout with its expected values. Neither 300.0000 nor 120.0000 may appear, since either would mean a row holding one line's own figures.

Together these tests pin the outcome for both reports: each rate appears exactly once with its summed units and total, regardless of how lines of other rates fall between them in date.